The report classes in the Reports namespace carry long lists of using directives that nothing in them uses. Some point at Stimulsoft or EBP.Framework namespaces that may not exist in the referenced assemblies. Trim each file's imports down to what it really uses, so the reports compile cleanly and are easier to read. Report behaviour must not change.

This report file imports many namespaces it probably never touches. On the EBP.Framework side these include CoreEntities, MasterEntities, the General.* namespaces, Windows.Controls.Generic and the Desktop.Business namespaces. On the Stimulsoft side they are Base.Localization, Report.Rss, Report.Styles and Report.Dialogs. The report body seems to rely only on the Windows.Report and BandReportServices namespaces and on the core Stimulsoft types: Base, Base.Drawing, Report, Events, Components and Components.TextFormats. Each unused import is noise, and one that cannot resolve (Rss looks suspect) breaks compilation of the report script. I am doing the same cleanup across the sibling report files rather than adding assembly references to satisfy imports nobody needs.

I keep every import the file still uses and remove only the clearly unused ones. Before removing any of them I still need to check that no extension method or type in the rest of the file comes from a dropped namespace, for example something from General.Extended.Extensions. The real check is that the report compiles and renders the same as before.